Block reads of target memory through the CMSIS-DAP path return wrong data. When more than one word is requested from the DRW register, the caller gets back only the first four bytes, and the rest of the requested range is missing. Since the buffer is shorter than requested, memory views and symbol reads in the probe show truncated or misleading values. The native call already performs all of the requested repeated reads. The result handed back to callers should contain every word read, in order, as little-endian bytes, so that a read of nMany bytes yields nMany bytes.

The DRW read in this method asks the native library for nMany >> 2 repeated reads of register 0x07 through DAP_RegReadRepeat_Command. That delegate's last parameter is declared as out UInt32 dataArray, so the marshaller hands the native side a pointer to a single UInt32. The existing comment admits that only those four bytes end up in data. The buffer is then built from BitConverter.GetBytes(val), which yields four bytes no matter how many repeats were asked for. So the caller gets a short result, and the native function writes the remaining words into memory the managed side never set aside for them. That also makes it a memory-corruption risk, not only a correctness bug.

The root cause is the managed signature, not the native call. The native function fills a caller-supplied array of numRepeats words. To receive all of them I need a delegate whose last parameter is an array marshalled back to managed code, that is [Out] UInt32[]. That way the marshaller pins or copies a buffer of the right length and returns its contents.

I could change the existing DAP_RegReadRepeat delegate in place. But other call sites may rely on the out UInt32 form for single-word repeats, and I don't want to check and rewrite all of them as part of this fix. That still needs a look. Instead I'll add a second delegate type, DAP_RegReadRepeatBlock, with the array signature and its own static property. I'll bind it with GetDelegateForFunctionPointer to the same DAP_RegReadRepeat_ptr. Both are views of one native entry point with cdecl convention, so no new export lookup is needed.

At the call site I'll allocate new UInt32[nMany >> 2], pass it to the block delegate, and after the status check append BitConverter.GetBytes for each word in order. The existing comment about host byte order being little-endian on Windows x86/x64 still applies per word. The error path and the later copy into data stay as they are. The comment about the native call will be rewritten to say that every repeat is filled and copied.

On edge cases: if nMany is below 4, nMany >> 2 is zero. I get an empty array and an empty byte result. What the native side does with numRepeats of zero is worth a check, but the managed side won't write past anything. If nMany isn't a multiple of four, the trailing bytes are dropped by the shift, as they were before. Callers presumably pass word-aligned counts. Very large nMany just means a larger managed allocation, and any transfer limit is whatever the native function already enforces.

A test against a target, or a mock of the native pointer that fills numRepeats distinct words, should confirm three things. Reading N words returns exactly 4·N bytes. The bytes come out in word order with each word little-endian. A single-word read still returns the same four bytes as before. It's also worth a check that a failing status still leaves data handled the way the error branch currently does.